In the port settings endpoint, the response object is held in a variable named `valid`, which suggests a validation result rather than the JSON being returned. Rename it to describe what it holds, with no change to the response itself, so readers aren't misled.

The handler reads `Settings.GetInstance()` and builds a dynamic `JObject` named `valid`. It always sets `httpPort` and sets `httpsEnabled` to false. When `HttpsPort` is greater than 0, it sets `httpsEnabled` to true and adds `httpsPort` and `httpsRedirection`. It then returns the object through `Ok`. The name `valid` is misleading, because nothing is being validated. Calling it `json` says what it is. The same kind of cleanup is going into the central and firmware controllers, where `temp`, `PidCen` and `pidd` get descriptive names, so this keeps the naming consistent across them.

This is a pure rename inside one local scope. The property names, the `HttpsPort > 0` condition and the `InternalException` handling all stay the same. Even though the object is dynamic, a missed occurrence would be reported by the compiler rather than fail at runtime. An existing response test, if there is one, should still pass with both a 0 and a nonzero HTTPS port. Such a test should confirm that `httpsPort` and `httpsRedirection` are left out when the port is 0.